The Init method of the _DPSKPrnEvents_EventProvider class carries dead weight. It sets a local to null even though the out parameter always assigns it, and it copies a field into a temporary with a comment claiming that matters. I want this tidied so readers are not misled, with event hookup behaving exactly as before.

Init builds the event interface ID from a byte array, then copies m_ConnectionPointContainer into a local. It calls FindConnectionPoint on that local with the riid and an out connectionPoint, stores the result in m_ConnectionPoint, and only then creates m_aEventSinkHelpers. The connectionPoint local starts as null, but an out argument is definitely assigned by the call. If the call throws, the store into m_ConnectionPoint is skipped anyway, so the null is never read. The comment on the container local implies that going through the local matters. It does not: the local is read once, immediately, from the field. That misleads anyone maintaining this.

I'll drop the null initializer, remove the container local along with its comment, and call FindConnectionPoint directly on this.m_ConnectionPointContainer. I'm keeping the connectionPoint local rather than passing the field itself as the out argument. That way the field is written only after a successful call, matching the existing comment that a failed lookup leaves m_ConnectionPoint unset. A test should confirm that a missing connection point still throws, leaves m_ConnectionPoint and m_aEventSinkHelpers unset, and that a successful lookup still wires events.